GenDoc builds its file paths by gluing a hard-coded backslash onto folder names. This covers the index.html it opens after generation, gendoc.gdc, the messages.<lang>.xml lookup, the copied stylesheet.css, model.xml, diagram images and the default "out\doc" folder. The result is wrong on any platform whose separator is not a backslash. It also comes out doubled when a folder already ends in a separator, as a chosen root like "D:\work\" can. Paths should be assembled in a platform-correct way, with exactly one separator between parts, and the same files should land in the same places as today on Windows.

In this class, every path into the output or plugin-config folder is made by string concatenation with a literal backslash. That covers the index.html handed to the IDE's internal browser or to a started Process, the gendoc.gdc StreamWriter, the messages file path (built once and again after the fallback to "en"), and the stylesheet.css destination and its trace line. If outputDir or OutputFolder already ends with a separator, these produce a doubled one. On a non-Windows separator they produce a name containing a literal backslash. Nothing else about the logic is at fault, so I only want to change how the strings are joined.

I'll switch each of these sites to Path.Combine with the folder and the bare file name. It inserts a separator only when one is missing and uses the platform's separator. The tracer output keeps its tab prefix and trailing newline, so the log format stays the same. The same treatment goes into the sibling files: the dialog defaults for "out\doc", the uml.xsl and stylesheet.css config paths, the libraries folder, model.xml, and the diagram map and gif paths. The three-argument Path.Combine used for "out", "doc" needs a framework that offers that overload, which I should confirm for this project.

One place needs care. processPackageName returns a path with a leading separator, such as "\a\b". Path.Combine treats such a second argument as rooted and would throw away the output folder. So where a package folder is appended to myOutputFolder, I keep plain concatenation for that step and combine only the "doc-files" part. I'm also making processPackageName use Path.DirectorySeparatorChar instead of a hard-coded backslash, so that its result matches the rest. The diagram code's relative-path logic assumes outDir starts with OutputFolder plus one separator. Combining does not affect that assumption, since the output folder and the package folder are still joined by plain concatenation.

Behaviour differs in one edge case. Concatenating null used to give something like "\index.html", but Path.Combine throws ArgumentNullException for a null argument. OutputFolder gets a default when empty, and the config directories are probably never null, but the callers are worth a look. Tests should check a few things. An output folder with and without a trailing separator gives the same single-separator index.html, gendoc.gdc and stylesheet.css paths. The messages lookup still falls back to "en" correctly. processPackageName("a.b") yields the separator-prefixed form. The doc-files folder still lands under the output folder, not at the drive root.